The in-plane projection code in the surface geometry namespace names its scalar-projection numerator `num`. That abbreviation is terse and reads awkwardly beside the explanatory comment. Worse, it sits next to `denom`, so the pair looks inconsistent to anyone reading the math. I'd like the local names in all three plane branches (the X-, Y- and Z-zeroed cases) to be clearer and consistent. The worked example in the comment should use the same name as the code. Behaviour must stay exactly the same.

Each of the three branches does the same thing. It zeroes one coordinate of `vR` and `vP`, then forms the dot product of the remaining two components into a local `num` and the squared length of `vR` into `denom`. It scales `vR` by `num / denom` to get `vProj` and takes the rejection `vP - vProj`. Parallelism is then judged against `Tolerance.Snap1D`. The worked example in the comment refers to "num = 22" and "denom = 50". The only thing I want to change is the readability of that numerator name, which is easy to misread as a count or an enum value.

I'm renaming `num` to `numerator` in every branch and updating the comment so the example matches the code. I could rename `denom` to `denominator` at the same time for symmetry. For now I'm keeping the change to the numerator, since that is the name that reads worst on its own, and the comment still says "denom = 50" in a way that stays accurate. Each `num` is a local scoped inside its own branch block, so nothing outside is affected. The three renames need not be applied together, since no branch refers to another branch's `num`.

The arithmetic is untouched, so existing behaviour holds. A test should confirm that the comment's example still works: in the Y plane with v = (1,2,3) and vRef = (1,0,7), the rejection should come out as (0.56, 0, -0.08) before Y is restored to 2. It should also cover a parallel case in each plane, so the tolerance check fires the same way as before.